In the migration classes, the local variable holding the result of DBStore.DatabaseName(...) is named serverIpg or serverCpb. That suggests a server, when it is really a database name used for synonyms. Rename these variables so they say what they hold, keeping behaviour identical.

In Create_Remotes, this migration calls this.DBStore.DatabaseName(LordarenDatabases.ArsoeIpg) and stores the result in a local called serverIpg. It then passes that local to EnqueueCreateSynonym for "BOV" and "V_VELAGES". The value is a database name, so the "server" prefix misleads anyone reading the synonym calls into thinking a linked server is involved. I'll rename it to arsoeIpgDbName, which names both the source database (ArsoeIpg) and the fact that it is a database name. The same arguments still go to the same calls, so the generated SQL does not change.

The same misnomer appears in the sibling migrations. 0003To0004 and 0007To0008 use serverIpg, and 0004To0005 and 0005To0006 use serverCpb, which becomes arsoeCpbDbName. I'll rename those too for consistency. One other migration still uses CreateRemotes without the underscore; I'll align it to Create_Remotes along with its call in FillSqlCommands. This is a pure rename, so no new test is needed beyond the existing migrations still compiling and producing the same synonyms.